When the laser beam misses, its texture's x scale is set to zero because the hit distance is 0. The texture collapses and the beam is drawn without visible tiling. On a miss the beam should tile along its drawn length, just as it tiles along the hit distance on a hit.

LaserVFX2 sets laserStart and laserEnd as the line's endpoints, then sets "_MainTex" x scale to hit.distance * 0.5f. On a hit, a 20-unit hit gives a scale of 10, which is right. On a miss, hit.distance is 0, so the scale becomes 0 and the tiling vanishes. The doc comment even records this. The method already has rayLength available, and I will use rayLength * 0.5f so the tiling follows the length that is actually drawn. I could branch on hit.collider and keep hit.distance for hits, but that is only needed if rayLength differs from the hit distance on a hit. That still needs a look. I also need to update the doc comment.

Where rayLength is assigned needs checking too, probably in the surrounding method or the other changed files. It must hold the hit distance on a hit and the full range on a miss. A test should check that a miss gives half the drawn length as the scale, and that a 20-unit hit still gives 10.